Saving a transaction through this processor has three problems. The request returns before the save has run, and a save that fails does so silently: the caller never gets an error back and nothing is logged. When a save throws partway through, the customer card it opened is never released. And when the same request is saved a second time, the transport charge is added again, so the transaction is saved with a duplicated transport charge. Callers need to learn reliably whether the save worked, and a retry must produce the same transaction as a single attempt.

Right now `Execute` passes the delegate from `InnerExecute(body)` to `Task.Factory.StartNew` and returns at once. The save runs later on a pool thread. Any exception stays on a task that nobody awaits, so whoever invoked `Execute` sees success no matter what happens. I want the work to run on the message's own thread by calling the delegate directly. An exception then propagates to the caller, which probably logs it and replies with the error; I still need to check that path. I am keeping the delegate-returning shape of `InnerExecute` rather than inlining it, because that is the smallest change and nothing else has to move.

Once failures surface, the cleanup has to be right on failure too. `clientClient` is declared inside the try, and `FreeCard` is called on it only on the success path, just after `response.Client` is built from the card. An exception anywhere after `GetCustomer` leaves the card held. I will declare it next to `transaction` outside the try and free it in the finally with a null-conditional call, beside the existing `transaction?.FreeCardNumber()`. That covers failures after the customer is fetched, and the card is still read into `response.Client` before the finally runs.

With errors reaching the caller, retries become realistic, and the request object comes back already mutated. The transport item is appended to `request.Transaction.Items` after the line loop, and a second pass would iterate over it as an ordinary line and then append another one. Before the loop I will strip any item labelled `____TRANSPORT____`. That is simpler than cloning the request or tracking whether the item was already appended. The catch is that a caller item that happens to carry that exact label would also be dropped. The label looks reserved, but that is worth confirming.

Tests should pin down four things. A failing save must yield an error response instead of a silent success. The customer card must be released when the save throws. Saving the same request object twice must give one transport line, not two. And a successful save must still return `Cp` and the client data unchanged.